When a new league is generated, some teams end up with an empty coaching slot even though the setup is meant to fill all three: head, associate and assistant. Every team should start with a complete staff so nothing downstream hits a missing coach.

Right now the setup loop walks slots 0, 1 and 2 in order and hires whenever `team.Coaches[i]` is null. Slot 0 gets `MajorHeadCoach` and the other two get `MajorAssistantCoach`. The trouble is where a hired assistant lands: it goes into the assistant slot, 2, first. So on the second pass slot 1 is seen as empty, but the new coach fills slot 2. On the third pass slot 2 is already full, so nothing is hired and slot 1 stays null.

I could change the hiring code to fill slot 1 first. But that placement is probably relied on elsewhere, so I'd rather make this loop match it. I'll keep i driving the role and the per-slot goodness list, and map the checked index so pass 1 checks slot 2 and pass 2 checks slot 1. A team that already has slot 2 filled and only slot 1 empty still works: pass 1 skips, and pass 2 hires, which should then land in slot 1. The comment above the loop needs to explain this order. The league generation test should now assert that every entry in `Coaches` is non-null, not just `HeadCoach`.